On the Export and Import settings page, choosing a DOCX export template through the page's template commands does not update the template text box; the new path only appears once the view re-reads the value. Likewise, ticking or unticking origin annotations on the merged PDF does not enable or disable the footnote-context option right away. The page also has no title when it is initialized, unlike what the other settings pages should show. The page should reflect these changes immediately and carry its localized title.

Today DocxExportTemplateFilename and CreateOriginAnnotationsOnMergedPdf are plain auto-properties that raise no change notification. When the select-template command writes a new filename, the bound text box has no way of knowing. ChildrenAsFootnoteContextEnabled is computed from CreateOriginAnnotationsOnMergedPdf, and its own comment says it raises nothing, so the bound control refreshes only when the view happens to re-read it. Initialize creates the commands but never sets Title, so the page shows no heading.

I will give both properties backing fields and call RaisePropertyChanged in their setters. That method probably comes from the view model's base class, and I should confirm that. The filename setter raises its own name. The origin-annotations setter raises "ChildrenAsFootnoteContextEnabled", so the dependent enabled state updates. I am keeping the enabled flag computed rather than storing a second field. A stored copy could drift from its source, while a notification from the one setter keeps the value in a single place. I also update the doc comment so it no longer claims nothing is raised. In Initialize I set Title from Elvobex.Tools.Strings.NFSettingsExportImportViewModel_Title_Export_und_Import, and I need to check that this resource key exists.

The same title fix goes into the attachments, viewer, document-management and file-pool settings view models, each with its own resource string. The attachments page also needs to raise AttachmentPoolPath after its folder dialog returns. Tests should check three things. Setting DocxExportTemplateFilename fires PropertyChanged with that name. Setting CreateOriginAnnotationsOnMergedPdf fires the change for ChildrenAsFootnoteContextEnabled, and the enabled value matches the new setting. After Initialize, Title equals the resource string.